Several shared constants in the SentinelLib Constants class have misspelled names: "Timout" in the two default timeout values, and "exchnge" in the exchange-alive property name. These typos make the names hard to search for and look careless. The constants should be spelled correctly, and every place that uses them should build against the corrected names.

The misspelled constants are defaultClientTestConnectTimout, defaultDatabaseInitTimout and exchngeAlivePropName. Their values are fine: 5, 60 and the string "ExchangeAlive". Only the identifiers are wrong. In this file, the database init loop reads its timeout with Props.GetInt(Constants.databaseInitTimeoutPropName, Constants.defaultDatabaseInitTimout). The client test connection reads its timeout the same way with defaultClientTestConnectTimout. The matching property-name constants are already spelled "Timeout", so the defaults stand out as the odd ones.

I rename the constants themselves instead of adding correctly spelled aliases. Aliases would leave two names for the same value and keep the typo alive. Because these are compile-time consts, a rename is only safe if every reference is updated at once. That means this file, the alive task that writes exchangeAlivePropName, and probably other uses I still need to grep for across the solution. The numeric values and the stored property key "ExchangeAlive" stay the same, so saved settings are unaffected. Behaviour does not change, so the real test is a clean build. At most, I could add a check that the defaults are still 5 and 60.